The T1229 flow-through total should add the Ontario flow-through amount to the British Columbia, Manitoba and Saskatchewan ones. Nothing checks this today, so Ontario could be dropped from the sum unnoticed and clients' flow-through totals would be understated.

The test class already checks single computed fields with the `Amount` helper. It takes a page, a form, the target field, the field to seed with its value, and any more name/value pairs to seed. T1229 has no such check, so nothing pins which provincial amounts feed `T1229flowthrough` on `T1229_2`. I still need to look at how that total is defined, and whether it already includes `T1229flowthroughON` or needs fixing alongside this test.

I want one focused test that seeds all four provincial fields: Ontario 1000, British Columbia 300, Manitoba 200, Saskatchewan 100. It then expects 1600. Using four different values matters. If Ontario is left out, the result is 600. Other wrong sums also give a distinct wrong number, so a failure shows which term is wrong. Putting Ontario in the primary slot of `Amount` makes the point of the test clear, and a short summary comment states the rule it guards.